When the manager starts, the robots saved in the previous session are not picked up again, so users have to set them up by hand each time. The saved robots should be restored on startup, and a failure while restoring them must not stop the manager from starting.

Today the private MTSManager constructor builds the MTSLogger, the DoService with StratDownloader, and the TaskProcessor, and that is all. Nothing restores the workers persisted by the previous run, so the Workers region begins empty after every start. The likely fix is to have the constructor call the existing LoadWorkers routine once everything it needs is built, which means after the logger, doService and taskProcessor are set up. Whether LoadWorkers raises OnWorkerKilled or similar events that have no subscribers yet still needs a look.

Because the constructor probably backs a singleton, an exception here could leave the manager unusable. So the call goes in a try/catch, and any failure is logged through LogFileManager.AddError with the context "MTSManager.LoadWorkers". A corrupt or missing save file should then mean an empty worker list plus a logged error, not a failed startup. Tests should check two things: saved workers show up after construction, and a broken save still yields a working manager.